Pressing the campfire's cook button several times in quick succession misbehaves. Each press starts its own loading bar, and when each bar fills it cooks whatever is selected at that moment, not the item chosen when the button was pressed. A later bar can also find the raw item already used up. Each press should cook only the item that was chosen at that press. A bar that finds none of that item left should do nothing and throw no error, so no cooked item appears from nothing.

Right now the press handler checks cur_item and its Number, spawns a PropLoadingBar, and registers a listener that calls WaitToCombination. That method reads cur_item again when the bar fires. It looks up mapDic_origin[cur_item.ID], grants the cooked item through GetProps, destroys one raw item, and then sets cur_item to null. After the first bar finishes, cur_item is null, so a second bar would dereference null. And if the user picked something else in the meantime, the bar would cook that item instead. The fix is to capture cur_item in a local when the button is pressed, close over it in the listener, and pass it into WaitToCombination. Every use of cur_item.ID inside that method then reads from the parameter.

Capturing the item alone isn't enough. The number check at press time can go stale, because GetProps runs before DestroyFormBag and would hand out a cooked item even when no raw one is left. So I re-check UIBagDirector.mInstance.GetBagItemNumber_ByID(item.ID) when the bar fires and return if it is not above zero. I query the bag rather than item.Number because the bag's current count is what matters when the bar fills. A test should press cook three times with two raw meats in the bag. It should see no exception and end with two cooked meat and no raw meat left.